In the echo effect coroutine, the local variable names are misleading. "fProgress" actually holds elapsed seconds, not a normalized progress value. "fTimeScale" is the normalized 0–1 position along the curves and has nothing to do with time scaling. Rename them so the intent is clear to readers. Behaviour must stay exactly the same.

DoEffect adds Time.deltaTime to a counter each frame until it reaches m_EffectTime. It divides that counter by m_EffectTime and passes it through Mathf.Lerp(0, 1, …) to get a clamped 0–1 value. That value is used to evaluate m_ScaleCurve, which drives localScale, and m_AlphaCurve, which drives the image alpha. The counter is named fProgress, which suggests a fraction, but it is really seconds elapsed. The normalized value is named fTimeScale, which is easy to confuse with Unity's Time.timeScale. I'll rename the counter to fElapsed and the normalized value to fT, the usual name for an interpolation parameter.

This is a rename only. The loop condition, the Lerp clamping, the scale formula and its comment, and the alpha inversion all stay the same. I considered dropping the redundant Lerp in favour of Mathf.Clamp01, but that changes the code beyond naming, so I'll leave it. Both variables are locals inside the coroutine, so nothing else in the project needs updating. No new test is needed beyond confirming that the effect still scales and fades the same way over m_EffectTime.